The test base class does not restore the process culture after each test. A test that switches CurrentCulture, for example to a decimal-comma locale to check that unit table parsing holds, would leak that locale into later tests. That makes their number parsing and formatting depend on test order.

GameTest already captures Console.Out in a field when a test is built. Dispose puts it back and calls UnityHost.Reset, so each test starts from a clean host and console. CultureInfo.CurrentCulture gets no such care. A battle test is about to set it to de-DE, to prove that the stat parsing in csCharacterStat reads the table's dot decimals the same way on a comma locale. Nothing undoes that afterwards, so any later test on the same thread would run under German formatting.

I'll follow the console pattern. I capture CultureInfo.CurrentCulture in a readonly field when the object is built and assign it back in Dispose. Tests then need no try/finally of their own. Setting a fixed culture such as Invariant in Dispose would also stop the leak, but it would quietly change the runner's ambient culture. Restoring the captured value leaves it as it was. The culture test itself sets de-DE, loads Title, and checks parsed stats such as atk_coolTime.